PermissionForIncompatible_zenrovia800R2 throws instead of answering when the firmware file carries no software version. Such a file should simply be refused: permission is false. The check should not crash the update flow on a file that lacks version data.

The readed software version is nullable. The test case here pairs it with the firmware file, where a file with no software version leaves it null. The frame version is byte 1 of that value: masked with 0xFF00 and shifted right by 8. The masked and shifted result is still nullable. Casting it straight to a plain ushort throws when it is null, so the method throws instead of reaching the SPARK_820X_modA / EcoMaxx800R_modA comparison. The nearby comment already says a null version should give null and make the comparison fail, so the code just has to match it.

I'll keep the value nullable by casting to ushort?. The lifted >= then gives false for null, and the whole condition falls through without a separate HasValue branch. I could substitute 0 for a missing version instead, but that would tie the outcome to how 0 compares with minVersRequired rather than stating "no version, no permission". A test should pin this down: with Info(spark) and a BelretixFirmware targeting EcoMaxx with no SW_Version, the method returns false. It should also check that the existing 0x5D00 and 0x5CFF cases still behave as before.